A popup notification scheduled for a future DisplayTime does not appear at the time the server gave. Once parked, it waits out its full RepeatTimes countdown and ignores how far off DisplayTime actually is. A message due in a few seconds should show at about that moment.

When the server's result carries a DisplayTime in the future, the code works out the delay in seconds and parks a new NotiMsg in RepeatMessages. The existing comment already admits the problem: the NotiMsg constructor seeds repeatCount from the repeat value, so the parked message's countdown starts at RepeatTimes and never reflects the delay. The message therefore shows after its repeat interval, not at DisplayTime. I could add a constructor argument for the initial countdown, but NotiMsg already has WaitForRepeat. So I build the message as before, then call WaitForRepeat with parked.Repeat minus the delay. My reading is that this offsets the countdown so it lands on the delay. I still need to check what WaitForRepeat does with a negative or large result. The existing check that delay is greater than 0 stays as it is, so past times still go through the normal path.

A test should have the server send a message with DisplayTime five seconds ahead, RepeatTimes 1 and DisplayDuration 2. It should then check that the label is not showing the text after three seconds and is showing it after six.